In the resource-doubling handler, the local holding the session's earned rhythm is named `rhythmed`. The name is awkward and doesn't match the `rhythmEarned` field it reads from. The variable should get a clearer name that matches its source, so the doubling logic is easier to follow. Behaviour must not change.

`DoubleResources` does several things. It unsubscribes from `OnDoubleResourceBtnClick`. It reads `SessionData.rhythmEarned` into a local called `rhythmed`. If that local is above zero, it animates the counter to twice the value and recolours it. It then credits one extra amount through `IncreaseResource(ResourceType.Rhythm, ...)`. The existing comment already explains the arithmetic in terms of "rhythmEarned", so the local's name is the only place that drifts from the field and the comment. I will rename it to `rhythmEarned` at all three uses: the `> 0` guard, the `*2` passed to `UpdateCounter`, and the increase call. I am not restructuring the method, and I am not inlining the field read, because a single read keeps the guard, the animation and the credit consistent.

Related clarity renames go in alongside this one: `itemTemp` becomes `prefabSubWindow`, `c` becomes `canvas`, and the `skin` lambda parameter in the track lookup becomes `track`. Nothing else should reference these locals. A test only needs to confirm that doubling still animates to twice the earned amount and credits exactly one extra `rhythmEarned`.